The e-signature photo flow no longer builds: its call that opens the resubmit success screen doesn't match the success page's constructor. It should compile again and, after a resubmission, show the e-signature resubmit title and message instead of failing or falling back to generic text.

After a successful resubmit, the take-photo code builds an IFinSuccessPage in ESigReSubmitSuccess mode. It passes named arguments: message, headerMessage, isBackToRoot, autoReturnHome and popDuplicateFilter. The constructor probably no longer accepts most of those names. The other IFin callers now pass the mode, a positional message and useMode, so this call site is out of step and breaks the build. I will pass message and title positionally, in the same order the Car4CashSuccessPage callers use, and set useMode to false. I expect that flag to work like the one on Car4CashSuccessPage, so the mode would not replace our resource text, but I still need to check that in IFinSuccessPage.

I could add the old parameters back to the constructor. I won't, because every other caller has already moved to the new signature. Dropping autoReturnHome and isBackToRoot may change what happens when the user leaves the page. I need to check how ESigReSubmitSuccess handles navigation, and that the third parameter really is the header title. A test should check two things: the page shows ifinsuccesspage_resubmit_title as its header and ifinsuccesspage_resubmit_message as its body, and the flow still returns the user sensibly afterwards.